Every place that opens or closes a view has to reach the view manager through the generic singleton wrapper, as Singleton<ViewManager>.Inst. It is wordy, it appears in dozens of spots across the model detail, upload, block list and login screens, and it ties each caller to how the manager is stored. Callers should be able to write ViewManager.Inst and get the same instance, with no change in which views open, close or show tips.

Right now every view-related call, including OpenView<TipView>().InitShow, OpenView<MsgBoxView>().Display, OpenView<LoadingView>().InitContent and CloseView<LoadingView>, starts with Singleton<ViewManager>.Inst. In this file that covers opening ModelDetailView after GetMaterialList, the 是否上传 confirm box, BlockUploadView, CompressView, and the 路径不能有中文 and 尚未上传模型 tips. The logic around these calls is fine. The only problem is how the manager is reached.

I want ViewManager.Inst to be the way in. I need to check how ViewManager is declared. If it already derives from Singleton<ViewManager>, the inherited static Inst probably resolves with no extra work. If it does not, ViewManager needs a static Inst that returns the same object the generic wrapper hands out. It must not create a second instance, because the open-view stack and CloseView calls rely on one shared manager. I prefer this to adding a local alias or helper in each file, because that would spread a different shorthand everywhere. The same rewrite also has to go through the upload, block list, model detail view and login code, and through any other caller that still uses the old form.

The call sites must keep their behaviour exactly. The tip strings, the confirm-then-record order in the no-compression branch (FaceCount, TextureMemory, Size of 512), and the early returns all stay as they are. A test should assert that ViewManager.Inst and Singleton<ViewManager>.Inst are the same reference. It should also open a view through one and close it through the other, to show that no second manager appears.